The map view code has confusing local variable names. Two animations in the car-tracking code are called coordinateDone and coordinateDone1, which says nothing about what they animate: one rotates the car pin to the reported bearing, the other moves it toward the reported position. The user-location helper spells its position variable currentPostion. Related views have similar slips. I want these locals renamed so they say what they hold, with no change in behaviour. That makes the animation logic easier to follow and review.

When an update arrives, the car-tracking block builds a parent animation. If response.Data.Location.Bearing is not zero, it adds a child Animation that turns carPin.Rotation from its current value to the bearing. It always adds a second child that blends carPin.Position toward the reported latitude and longitude. Both are added over the range 0 to 1 and committed as "MoveCar2" with a 16 ms rate, 1000 ms length and CubicInOut easing. The children are named coordinateDone1 and coordinateDone, which suggests completion callbacks rather than a rotation and a position tween. The rotation one is especially misleading. I will call them bearingAnimation and positionAnimation. The misspelled currentPostion in the location helper becomes currentPosition.

This is a rename only. I am deliberately leaving all expressions alone. That includes the interpolation that reads carPin.Position on every frame, which the comment already describes, and the bearing-zero check. Fixing or restructuring them would mix behaviour changes into a naming cleanup. Each renamed identifier is a local with one or two uses, so the risk is only a missed reference, and the compiler would catch that. Nothing outside these methods refers to them. The same kind of cleanup applies in the neighbouring view: serveDataTime becomes serveDateTime, and the bitmap descriptors carpin and mePin become carIcon and meIcon, so they are not confused with the Pin objects.

No new tests are needed. The build passing confirms every reference was updated. A quick manual check that the car still rotates and glides on location updates, and that the camera still centres on the user, is enough. Existing tests of the tracking flow, if there are any, should pass unchanged.